The correction-dialog test can stall or fail unclearly when one of its checks inside the dialog fails: the modal correction window stays open instead of the test failing cleanly. The test should report what the dialog actually showed, so a broken behaviour surfaces as an ordinary test failure.

Right now the test asserts on f.nsLeftScore.Value and f.btnPeriodTimeSet.Enabled inside the UI.OnDialog callback, which runs from a timer while ShowDialog is blocking s.Control.btnCorrection.PerformClick. If one of those asserts throws, the rest of the callback never runs and btnClose is never clicked. The dialog stays up, so the failure is lost or the run hangs. I am making the dialog helper catch the exception and close the form. The test itself should then only record what it saw and assert once the dialog returns.

So I capture the shown score in a local decimal set to -1 first. That way a callback that never runs, or fails early, still fails the later Assert.Equal(1m, ...) check. The enabled-state check on btnPeriodTimeSet goes to its own rule test about correcting game time only while stopped. The existing assertions on the LED texts stay as they are.